The method that returns localized text from the shared localization class has an unreadable name made of underscores and x's. This file calls it three times: for the command's display text in both the empty-input and normal branches, and for its tooltip. Readers cannot tell from those call sites that a text lookup is happening. The method should carry a plain, descriptive name that every caller in the codebase uses. The change must not affect behaviour: the same string keys, the same numeric argument, the same flag, and the same string-array argument.

Here the command gets its text from a static method on the localization class, which sits in an unclearly named namespace under WelreLio. The display-text method passes the decoded key, the value 1 and false when the trimmed string is blank or a certain static condition is true. Otherwise it passes the key with a string array holding the trimmed value. GetToolTip passes its own key with 1 and false. Because the method name is meaningless, none of these calls show that a translation lookup is taking place.

I am renaming the method to GetText. I prefer this to wrapping it in a local helper, because a wrapper would leave the bad name at the definition and at every other call site. The dialogs, the main window and the export options view all call it as well, so they have to switch in the same pass. The project will not compile while any old reference remains, which makes the compiler a useful check. Both overloads are used here: (string, int, bool) and (string, string[]). Both need to resolve under the new name, so I need to confirm that the definition is renamed for each overload. A few other unclear members are being renamed alongside this one: a timeout helper becomes TimeoutInvoke, and platform and services accessors become Platform and Services. None of those renames touch this file.

The DecodeString arguments stay exactly as they are. A test should check that the display text and the tooltip come back the same as before for a blank input and for a normal input. It should also check that the string array still carries the trimmed value.